Breath index detection in the data-processing helper has several defects that give wrong or missing results. At end of simulation, the override that is meant to make the final breath show up in the indices is applied to the first buffer element, so the last breath can go missing. The smoothing-window derivative and second-derivative values always come out as zero. And finding the end of patient inspiratory effort can run past the end of the start-effort list and throw. Breath indices should be correct through the last breath, and the effort lookup should not crash.

Several separate faults sit in the same file, and I want to fix them together because they all feed breath index detection. The first is in the end-of-simulation block. The block comment says the override goes to element 0 "as the existing comment notes," but the inline comment states the goal: "need this to make sure the last breath appears in indices." Setting buffer[0] does nothing for the last breath. The start-of-simulation branch already forces buffer[0] above BreathStartVolThreshold, so the end-of-sim branch should force the last element, buffer[buffer.Count - 1]. I am moving both the negative-volume clamp and the threshold override to that element and rewriting the comment to match. One thing I notice is that the clamp to 0 is immediately overwritten by BreathStartVolThreshold + 1, so it is redundant. I am keeping it as is rather than restructuring it.

The second fault is the derivative computation. Every coefficient is written as 1 / 2 * per. In C#, 1 / 2 is integer division and gives 0, so der and derder1 are all zeros, derder1.Min() is 0, and whatever decision follows from it is meaningless. The intent is the central-difference factor 1/(2·per). I write it as 1.0 / (2 * per) so it is computed in floating point and the precedence is explicit. Writing 0.5 * per would only fix the truncation while keeping the wrong grouping. That happens to be harmless while per is 1, but it would be wrong for any other step size.

Also in that block, last2 is built from new_window[LastLook - 1] and new_window[LastLook - 2], but the array being differentiated has length new_size, and der[new_size - 1] pairs last2 with new_window[new_size - 2]. If LastLook differs from new_size, the extrapolated end point comes from the wrong place, or it indexes outside the window. Using new_size - 1 and new_size - 2 keeps the extrapolation consistent with the array it extends. This still needs new_size of at least 2, which the existing new_window[1] access already assumes.

In the same loop setup, stopint starts as true while the flags next to it (startBelow, diffAbove) start false. I am setting stopint to false so the loop's condition on it is not satisfied before any check has run. I still need to read the loop body and confirm that stopint is only set to true where an interval stop is actually detected, so this change does not make the loop run forever.

The last fix is in FindEndPatientInspEffortIndices. It loops i up to loopCounter and reads StartPatInspEffort[i + 1]. The doc comment admits this needs loopCounter + 1 entries, but nothing enforces that, so the final breath throws ArgumentOutOfRangeException when the list has exactly loopCounter entries. I am adding an i + 1 < Count guard to the condition. The breath then goes to the existing else path and gets -1, the same as a breath with no detected effort, and I am updating the summary to say so. Padding the list upstream is the alternative, but it would put a fake start index into data that other code reads.

Tests should cover several cases. At end of simulation, the last breath must appear in the indices while buffer[0] is left unchanged. For a known window such as a quadratic, der and derder1 must be nonzero and match the analytic central differences. A window where LastLook differs from new_size must not index out of range. And with StartPatInspEffort holding exactly loopCounter entries, the effort lookup must not throw and the final end-effort index must be -1.